Saving one map's crawl currently marks as deleted the relationships of every other map that was written under a different session, so unrelated maps lose their links. The cleanup should affect only the map being processed. Separately, the parallel image download loop does nothing, so no images get fetched into the output folder.

After marking deleted urls for Mapid, the finish routine calls xml_RelationshipsDelete with only batchId. That method's UPDATE filters on SessionGuid <> @SessionGuid and nothing else, so every row in tbl_Relationships from any other session is flagged deleted, whatever map it belongs to. I'll add a MapId parameter to the data method, bind it as Int64, add AND MapId = @MapId to the WHERE clause, and pass Mapid from EditorManager. Filtering after the fact in .NET would be wasteful; scoping the SQL is the right fix. Any other callers of xml_RelationshipsDelete probably need updating as well, and that still needs a look. A test should cover two maps with older sessions: only the target map's rows become deleted = 1.

The Parallel.ForEach over Images has an empty body. I'll call DownloadImageAsync with OutputFolder plus Path.GetFileName(Image.PageUrl) and MapSettings.Domain plus PageUrl, and Wait on it inside the lambda, since Parallel.ForEach already caps concurrency at 5 and does not await async delegates. Duplicate file names across different paths would overwrite one another.